The camera helper's documentation refers to a layout mode called "Fit", but the LayoutMode enum member is FitToParent. Readers looking for "Fit" won't find it. The doc comments on the request class and the scaling comment should use the real member name so they match the code.

The summary on the request class says that for LayoutMode, "Fit" scales the surface by the smaller of the width and height ratios. The LayoutMode property's doc says the default is "Fit mode". The scaling code compares _request.LayoutMode against LayoutMode.FitToParent, so "Fit" is a name that does not exist in code, probably a leftover shorthand. Its comment also says "Fit takes the smaller ratio" and "Fit gives 1012x1800". These are comment-only fixes: replace "Fit" with FitToParent in both doc comments here and in the two spots in the scaling comment.

I am not renaming the enum member to match the docs. That would break callers who set LayoutMode.FitToParent, and the code is what users type. I won't touch the worked example's numbers, only the mode name in it. Nothing behavioural changes, so there is no test to add. It still needs a check whether the enum actually defaults to FitToParent, as the property doc claims.